In the modifiers list display, the local variables in the label-building code have meaningless names such as "num" and "text". This makes the code harder to read and maintain. They should get descriptive names, and the on-screen output must stay exactly the same.

When modifiers are allowed on the level, the code asks LevelModifiers.GetActiveNames for the active names. The count comes back through an out parameter named "num" and is copied into "i". If that count is above zero, the code writes the translated "MODIFIERS" heading and appends each translated, upper-cased name. Every name except the last gets a trailing newline. The loop also aliases modifierListLabel into a local called "text", which is confusing next to the label's own text property. I'll rename "num" to numActive and the alias to label. Nothing else changes.

I'm not removing the alias or the extra copy into "i", even though the code seems to invite it. Keeping this a pure rename means behaviour cannot shift. All uses of each variable sit inside this one method, so no other file needs to change. A check should confirm that the label text is identical for zero, one and several active modifiers, including having no trailing newline.